When several Telnet log entries are collected on an MNO switch, each log file after the first also holds the output of every earlier Telnet entry. Each entry's file should contain only the replies to that entry's own commands. The accumulated output makes later logs large, repetitive and misleading to read.

Right now `filename` serves as the text buffer for Telnet output. It is reset to an empty string once, together with `url` and `strTempURL`, before the loop over the log entries. Inside the loop, each entry is cast to `LogInfoTelnet` and has its charset applied. Then each command's reply is concatenated onto `filename` after a "\r". Because nothing clears the buffer between entries, every later entry's file also carries the output of all earlier ones. The existing comment already admits this.

The smallest fix is to move the reset inside the loop, right after `infoTelnet` is assigned, so each entry starts with an empty buffer. I'm keeping the resets of `url` and `strTempURL` where they are. The alternative would be clearing the buffer after each file is written. I prefer resetting at the start of each entry, because that holds no matter how the entry ends. I'll also drop the stale comment about accumulation.

Whatever reads `filename` after the loop probably now sees only the last entry, so that use still needs a look. A test should run two Telnet entries and check that the second file holds only its own replies, each still starting with "\r".